In the open dialog's Circuito tab, the logger buttons (Conectar, Bajar, Borrar, Borrar T.) do nothing. There is no way to reach the logger from the dialog, see how many logs it holds, pull them down or clear it. Users must go elsewhere and copy files by hand. The dialog should work like the acquisition setup does. It should connect to the logger and show its memory. It should download its logs into the data folder and load them into the project, and erase the memory when asked. It should also erase the stored lap times, keeping only the best lap if the user wants that. It must work under Mono as well.

Right now the designer declares `bconectar`, `bbajar`, `bborrar`, `bborrart`, `serialPort1` and `timer1`, but none of them has a handler wired. `ComFirePICDatos` is an empty class that only promises a download job. So the buttons are there and the job never happens. I plan to write the logger group as its own partial of `OpenProject` and wire its Click, Tick and DataReceived events in the designer.

I'm copying the connect flow from ConfigADQ instead of making a new protocol layer. It tries each port from the last one back to the first, sends `$GPCON`, and waits on `Estado` while a 500 ms timer counts `SerialTimeOut` up to 5. Port names that end in a non-digit lose their last character. Every reply ends in `$GPEND`, and I parse it on the UI thread so the labels and list can be updated directly. `ComFirePICDatos` gets a `Nombre` and the `.hlg` text in `Datos`, so each downloaded log can be written into PATH_DAT. Disconnecting works by setting `Estado` to "DESCONECTAR" and letting the next tick close the port and disable the buttons again. Mono's SerialPort never raises DataReceived, so under Mono the constructor starts a background listener that raises it for us.

The edge cases are these. Bajar must do nothing useful when `CantidadLOGSenMemoria` is 0. The erase-memory box has to wait until every log has arrived before it clears anything. "No borrar mejor" on Borrar T. must leave only the best lap, probably the smallest time. Aceptar must still hand the downloaded files to `Principal` the way a normal open does.

The test should run the whole round trip against a fake device on a port. It starts with two logs and three lap lines. After connecting, the label reads "2 logs". After Bajar with erase checked, it reads "0 logs", the device folder has no `.hlg` left, `log1.hlg` sits in PATH_DAT and the list shows two files. After Borrar T. with keep-best checked, the times bar reads 1 and only `83456,41000` remains. After Aceptar, `Principal` holds two Firefiles with lap rows, and no message box has popped up.